Service handlers and offer algorithms take their context parameter as different types. Some use `global::Context`, some `rambo.services.Context`, and some `rambo.modules.Context`. All of them pass it straight to the same base constructors. They should all accept the one shared `rambo.Context`, so callers can build any handler from a single context object.

At present, TournamentEndServiceHandler declares its public constructor and its static `__hx_ctor_rambo_services_TournamentEndServiceHandler` helper with a `global::Context` parameter. The helper passes that value unchanged to `RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler`. Most sibling handlers have the same shape but declare `global::rambo.services.Context` instead. The algorithms forward to `LocalOfferAlgorithmBase` and declare `global::rambo.modules.Context`. Because the context lives in several places, constructing these classes from one shared context means the types have to line up. I'm moving everything to `global::rambo.Context`. I'm not adding conversions or overloads.

For this class I change the type in both the constructor and the static helper, since the constructor calls the helper directly. I leave the EMPTY base-call pattern as it is. The same edit has to go to every handler and algorithm. The base helpers `RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler` and `LocalOfferAlgorithmBase.__hx_ctor_rambo_modules_algorithms_LocalOfferAlgorithmBase` also need to accept `rambo.Context`, which I still need to check. Every call site that constructs these classes needs a look too, and any remaining stale references to the old Context types should be removed. A test should build each handler from one `rambo.Context` instance and confirm that the base receives that same instance.